Many source files in the results IO layer and related converters carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and obscures each file's real dependencies. The goal is to trim each file's imports to what it actually uses, without any change in behaviour.

This file in MineSched.Results.IO.V1 imports a long run of MineSched.Results.Types namespaces: destination, environment, quality, revenue, solution, Sqlite, time period, tree, parameters, problem generator and others. The code probably only touches location, subset, material, mining method and spatial types, plus System.IO and Tables.Implementation. The extra imports are leftovers, and similar leftovers sit in sibling files under the V1 types, the GanttChartConverter and the custom report aggregators. I'll sweep those too, so the cleanup is consistent and the warnings go away together.

I'm removing only directives, not code. The risks are an extension method or a type that is resolved only through a dropped namespace, and a name that was ambiguous before and now binds to a different type. Rather than deleting by eye, I'll rely on the compiler's unused-using diagnostics. A clean build with no new errors or warnings is the check. Existing tests should pass unchanged, so no new test is needed.